The tax group and security group setup forms each carry their own copy of the same plumbing: keeping the data manager, building the window caption, the Close button handler, and asking whether to drop unsaved changes on closing. I want that shared behaviour to live in one place, so the two forms cannot drift apart and any later group setup form gets it for free.

xTaxGroupForm derives straight from XtraForm. It stores a private mPersMgr and sets Text to the program name plus " - Tax Groups". It wires mCloseButton_Click to Close, and overrides OnFormClosing so that e.Cancel = !cSetupForms.DiscardChanges(mPersMgr). xSecurityGroupForm repeats this almost word for word. The plan is a common base form with a protected mPersMgr, an InitForm(persMgr, title) helper, a protected mCloseButton_Click and the OnFormClosing override. Each form then derives from it and calls InitForm after InitializeComponent. A helper class is the other option the code suggests, but it cannot own the OnFormClosing override, so a base class fits better.

The designer file probably still hooks mCloseButton.Click to mCloseButton_Click. That handler now lives in the base class, so it has to be protected (not private) for the wiring to compile, and the designer needs a look. Everything else in the form that uses mPersMgr now relies on the inherited protected field. A test should check that closing the form with unsaved changes still asks to discard them and cancels when refused, and that the caption reads "<ProgramName> - Tax Groups".